When a response object that implements the error-carrying interface is serialized to JSON, its `error` property is written out as well. Client-side error details should stay local to the client and never appear in serialized JSON, for example when a response object is sent or stored.

Today `IHasErrorResponse` declares only `ErrorResponse error { get; set; }`, so the client can attach the API error to a response object instead of throwing. Nothing stops Newtonsoft.Json from including that property when such an object is serialized, so it leaks into any JSON produced from a response. I'll mark the interface member with `[JsonIgnore]` and document on it why. I also need to check whether Json.NET honours an attribute placed on an interface member for implementing classes. It probably does not inherit it the way it inherits from base-class members. If so, each implementing class, or a shared base, needs the attribute too, and those classes still need a look.

I'm adding `using Newtonsoft.Json`, and `System.Xml.Serialization` as well, which suggests XML exclusion may follow. At the same time I'm moving to file-level usings and brace-on-new-line style. A test should serialize a concrete response with a populated `error` and assert that the JSON has no `error` key. It should also check that deserializing a payload containing `error` leaves the property unset.